The game scene has no test for two player paths. The first is tapping a speed, such as Fast, that the selected knife does not offer. The second is pressing and holding while another screen, such as Settings, covers the game. The first should show the localized "speed unavailable" toast and keep Medium selected. The second should do nothing: no exception, no flip, no score or gold. Once back, a hold should play normally. I want these pinned so regressions surface. Helper comments across the test classes should also become XML doc comments.

GameTests already boots a returning player through BootReturning, opens the playground and drives the knife with TestHost.Hold and TestHost.Wait, checking the "Score:" text and account.gold. Nothing covers a locked speed button or input that arrives while an overlay is open. The "Fast" toast path and the press handling under Settings can break without any test failing. A throw during an unrelated frame would be easy to miss by hand.

I'll add one fact that grants and selects "knife13", which probably lacks Fast among its modes. It opens the playground and records gold. Then it clicks "Fast" and asserts the screen contains "TOAST_SPEED_UNAVAILABLE".Localize() and "Medium *". Using the localized text means the assertion does not depend on the wording, and it needs the DraneTro.Localization import. Next it clicks "Settings", holds for 0.5 and waits 2. It closes the overlay with Escape and a frame, then asserts the scene is still a GameScene, the score is "0" and gold is unchanged. A final hold and wait must give "Score: \"1\"". That proves the blocked input did not leave the knife stuck or half-compressed. Any exception raised from Host.Frame would fail the test on its own, so no explicit catch is needed.

While here, I'll turn the plain // helper comments into /// <summary> doc comments so the test helpers show up in tooling. That covers BootReturning here, the fixture notes in LogicTests, BootMenu in MenuTests, and TestHost with its Hold. Only the comments change, not behaviour.